The barred back opening of the 3wayBarred block is missing the editor's ray-test tool, which traces the line from the room to the creature's place behind the bars. It should be there but switched off, as a fresh inspector leaves it, so that it does not flood the log.

Today the bars object in 3wayBarred sits at the block's origin, and its Anchor child is placed at (0, 1, -4), which marks where the creature waits behind the bars. The ray test probably casts from its own object toward _target, so I want the bars object itself at bar height. I'll give it an offset of Vector3.up and lower the Anchor to (0, 0, -4). That keeps the Anchor at the same spot in the block, so CreatureBarsEvent and anything else that reads it should still see it where it was. The other choice, a separate child object just for the ray, would add a node that nothing else uses. I still need to check that nothing reads the bars object's own position.

The tool logs every frame, so I'll disable it right after adding it. A test should pin down three things: the Anchor's world position is unchanged, the ray component is disabled with the Anchor as its target, and playing the game produces no log lines from it.